The view extension builds the bundled package folder paths by gluing the extension directory and each configured subfolder with a hard-coded backslash. This breaks or misbehaves off Windows and when a configured entry is already rooted. The paths should be composed portably. The file also carries unused usings that should go.

The method that reads the configured package folders takes each entry's value, appends it to extensionPath with a literal "\\", and passes the result through Path.GetFullPath to collapse any ".." segments. That separator only works where backslash is the directory separator. Elsewhere it produces a single odd file name instead of a nested folder. It also ignores an entry that is already absolute. Path.Combine picks the right separator and handles a rooted second argument. GetFullPath stays on top so ".." segments are still normalised before the path is stored. I'm also dropping the Dynamo.ViewModels, Dynamo.Graph.Nodes, Dynamo.Graph.Workspaces and Dynamo.Utilities usings, since they appear unused. A build will confirm that.

A test should pin down that GetPacketAssemblyPaths returns full paths sitting beside the extension assembly, for example the "SimPackage" folder under the base directory. It should compare them against Path.Combine so the check holds on any platform. Loading through the host should then register those same paths as custom package folders.